Registering a unit signal for the KNX SM integration means spelling out every argument: status, enabled, update GA, virtual, general and conversion. Most table entries share the same values. I want those entries to shrink to the unit, signal and index, so the tables are shorter and easier to review.

Right now CreateKNXSMObject has one signature. It takes idxUnit, ouIndex, idxSignal, idx, isStatus, enabled, updateGA, isVirtual and isGeneral, plus an optional conversionID and conversionInverted. In the unit tables nearly every call repeats the same values: enabled true, updateGA 0, neither virtual nor general, no conversion. Only whether the signal is a status object, written to the bus by the gateway, really varies. The other integrations are getting similar shortcuts, so I'm doing the same here.

I'll add an overload that takes the four indices and an optional write flag, defaulting to false, and forwards to the full method with true, 0, false, false. The conversion stays at its default of -1. I'm not adding more defaults to the full method, because a trailing bool would clash with the overload during resolution. With exactly four ints or four ints and a bool, the compiler has to pick the short form. A test should check that a call through the overload stores the same object as the explicit full call.